In BattleManager's RegisterBattleActor, the local that holds the computed identifier has the generic name `ret`. It says nothing about what it holds, so the method is harder to read than it should be. The value should be named for what it is: the actor's ID. Behaviour stays exactly as it is.

RegisterBattleActor computes an integer key for each actor. For a PartyBehaviour it is 0x00 OR'd with teamID shifted left by 3 and partyID. For an OutpostBehaviour it is 0x10 combined the same way. Any other actor takes the current value of extraID, which is then incremented. The key is used to add the actor to actorTable and is then returned. It is stored in a local called `ret`, which only tells the reader it gets returned, not that it is the actor's identifier in actorTable. I'll rename it to `actorID` everywhere it appears.

This is purely a rename of a local. The bit layout, the parties and outposts array writes, the extraID increment and the return value all stay the same. No callers or other files are affected, because the name is local to the method. No new test is needed. Existing tests of the registration IDs should pass unchanged.